When a unique resource text name is generated, the check against existing names is case sensitive. A base name that differs from an existing text only in case comes back unchanged, yet it clashes with that text because GetResourceText ignores case. Generated names should never collide.

Today the unique-name routine collects resourceTextNames at set and database level and tests membership with List.Contains. That comparison is exact, while GetResourceText matches names without regard to case. So if "question" exists and the caller asks for "Question", the routine returns "Question" unchanged, and lookups then hit the existing text. The comment even admits the mismatch. The same pattern probably exists in the sibling generators for font definitions, text roles, type references, embedded fonts and templates, and those need the same fix.

Rather than lowercasing both sides or building a set, I'll pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload. I'll use it both in the initial check and in the while loop, so a suffixed candidate like "Q1" also counts as taken when "q1" exists. The counter logic stays as it is, and I'll rewrite the comment to say case is ignored. A test should cover "Q" and "q1" existing, which should give "Q2", and a fully free name coming back unchanged.